The device-editor test class holds a test that checks station-name validation in the Profinet scan factory. It has nothing to do with device editors, and it fixes in place a confusing true-means-refused result from `CheckInput`. This suite should cover only device-editor behaviour.

The last test in this class, `TheScanAcceptsOnlyValidStationNames`, builds a `DevicePNIOScanFactory` from the ProfinetIO scan namespace. It gets a parameter from `CreateStationNameParam` and runs `CheckInput` over nine candidate names, comparing the results to a fixed list of booleans. Its own comment says `CheckInput` answers true for a name it refuses, so the expected list reads backwards from what the test name promises. Nothing else in the class touches the scan factory. The other tests work on device-editor views and controller objects, for example through `Rows(view)`.

I am dropping the test rather than rewriting its expectations. Whether `CheckInput`'s semantics are right is a question for the scan code, not for this suite. Inverting the booleans here would only move the confusion around. No other file changes with this, so nothing replaces that coverage yet. Whether the scan side has its own station-name tests still needs a look. The remaining tests still use LINQ through `Rows(view).Where`, so the imports stay as they are.